The startup update-check test mixes two concerns: downloading a newer update, and ignoring an older one. The service-level updater tests should pin that an older listed version leaves the updater idle without downloading, so the startup test can cover only the fresh-editor download.

Today the updater service test AFailedDownloadReturnsToIdle points the listing at a missing 2023.0.1 file. It asserts Downloading, then Idle, and a total of four states. The "older version is skipped" rule is only exercised through the editor startup test. That test writes a 2022.0.0 entry, expects Idle, Checking, Idle, then adds 2024.0.5 and checks the download. That is a lot of composition for a rule that belongs to the service. I'd rather extend the existing service test than add a new one, because it already has a listing file and a running service whose state history keeps going.

After the failed download, I rewrite the same listing with 2022.1.1 and check again. That version is probably older than what the service treats as current. The expected states are Checking at index 4 and Idle at index 5, and the count must now be exactly six. The exact count is the real guard, since it proves no Downloading state slipped in. I rename the test to match. In the startup test, I drop the older-version phase and assert Downloading and ReadyToInstall at indices 2 and 3.